When I save a user-defined culvert specification from the specification dialog, the file holds only the per-type culvert blocks and no wingwall data. As a result, pipes and boxes of user-defined types that have wing walls cannot be processed properly: their wing quantities, such as the end concrete reinforcement, do not come out. Also, a "Wingwall width" value edited in the dimensions dialog does not reach the saved specification. The saved file should carry the standard specification's wingwall data and any edited wingwall width. Then user-defined types with wings can be processed in the same session and after reloading.

Today `SaveFile` builds the text in a StringBuilder. It writes one `{...CulvertType_t}` block per type, then writes the file, sets `NonStdSpecFileName` and clears `m_bChanged`. Nothing about wingwalls is written. Nothing puts wingwall data into `NonStdSpecData` either. So a culvert that picks a user-defined type and also has a wingwall type probably finds empty wingwall tables. That happens whether the spec is reloaded from the file or copied in memory to the main form. The dimensions dialog also has a "Wingwall width" row that it never maps back to `WingWd`, so that edit is lost. That mapping has to be added next to the "Apron length" branch in the other dialog.

The user cannot edit wingwall data in this dialog, so the right data is the standard specification's. I copy `StdSpecData.WingwallData` into `NonStdSpecData.WingwallData` before writing. That way the in-memory object the caller may pass on has the data too, not only the file. I could instead make loading fall back to the standard data when the section is missing. But then the file would not be self-contained, and the in-memory path would still be empty. So I write the section in the layout the spec file already uses for wingwall data: a `{START_WINGWALL_DATA}`/`{END_WINGWALL_DATA}` wrapper with keyed lines for weephole spacing and cover and for the fabrics. Inside it go a `(START_WINGANGLES)` table, and for each of the four wing types a `(START_WINGTYPE_w)` block with its dimensions, mesh covers and `REODATA` lines. I should still check these tags and keys against what `LoadFromFile` parses.

Units need care. Lengths are held in metres and go out in millimetres through `Mm`. Wing angles are held in radians and go out in degrees. The min and max skew angles, masses, fabric names, `SLFac`, mesh and bar diameters go out as they are. The loops run exactly 1 to `nWingAngleSets`, 1 to 4 and 1 to `nReoSets`, so empty sets write nothing. `REODATA` packs pairs and triples, so `Mm` must join several values with single spaces and no leading or trailing space. I'll rewrite it as a plain loop that builds the string with `&` and trims the first space with `Mid`, so it formats numbers the same way as the other values on each line rather than through `ToString()`.

A test should add a user-defined pipe and box through the dialog and set the box's wingwall width to 350. It then saves, reloads the file and checks `WingWd` is 0.35. It also checks the file carries wingwall data, such as `WeepCen` of 2.0 and four reo sets for type 4. Finally it assigns both types to culverts with wings, types 1 and 4, and confirms each is processed in the same session with `EndConc_Reinforced` above zero.